Several projects no longer compile because their using directives treat KlineMessage, and in one place KlineHeader, as namespaces when they are types. The build needs to succeed again, and code that refers to their nested members unqualified should keep working unchanged.

This file, like many others, has a plain using directive naming Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage. KlineMessage is a type, not a namespace. C# rejects a namespace using on a type name, so the file fails to build, and its unqualified references to KlineMessage's nested types and static members cannot resolve. One other file has the same issue with KlineHeader. I could qualify every reference, for example KlineMessage.Something, across all these files, but that touches far more lines. A `using static` directive imports a type's nested types and static members, so changing only the directive keeps every call site as it is.

Instance members are not imported this way, which probably matters nowhere here. The new imports could clash with names from the KLine.Messaging namespace, which still needs a look. Every file with this directive has to change together. The real check is a clean build of all affected projects with behaviour unchanged.